The hospital-name master screen (XMS040F010) no longer builds against the current common library. It still imports `clsSysMst` from the old `XCM` namespace. It also uses the old `INFO` and `DEBUG` log-level names, which the shared logging enum no longer offers.

The screen should compile against `TELREMEX.clsSysMst` and use that library's log-level names. Its logging must stay the same: every message keeps its current severity, method name and text.

This matters because the screen is one of several master and lookup forms that must all build together on the same shared library. A comment that still refers to the old owner form type should also be corrected.

XMS040F010 pulls `clsSysMst` in through `Imports XCM.clsSysMst`. It then calls `log` with `logLevel.INFO` at the entry points: `XMS040F010_Load`, `XMS040F010_FormClosing`, the save button handler `btn006XMS000F010_Click` and `F7KeyProc`. The internal steps use `logLevel.DEBUG`: `UpdProc`, `ChkData`, `UpdXTM_HSPNAME` and `SelXTM_HSPNAME`. The Load handler already casts `Me.Owner` to `TELREMEX.frmBase`, so the form has partly moved to the new library. Only the `clsSysMst` import and the enum member names still assume the old shape. The comment above that cast still says `XCM.frmBase`, which no longer matches the code below it.

The cause is that the shared system-master class now lives under `TELREMEX`, and its `logLevel` enum names its members `NRM` and `DBG`. The sibling forms are being moved the same way. `BRIVIVEL240F010` and `BRIVIVEL090F010` switch their `XCM` imports to `TELREMEX` and map `INFO` to `NRM` and `DEBUG` to `DBG`. `XMS020F030` is a useful caution: its `clsCom` import goes to `BRIVIVEL.clsCom`, not to `TELREMEX`. So I should not assume every `XCM` type moved to one place. Here the only `XCM` import is `clsSysMst`, and `TELREMEX.clsSysMst.logLevel` is what the sibling forms now reference.

I will change the import to `TELREMEX.clsSysMst` and keep the unqualified `logLevel` usage, so the call sites stay short and match the current style. I will not fully qualify each call the way `BRIVIVEL240F010` does. That would add noise without changing behaviour, and this file already relies on the import. The mapping stays one to one: every `INFO` becomes `NRM` and every `DEBUG` becomes `DBG`. Entry points therefore stay at the normal level and helpers at the debug level. Method names and the Japanese message text stay untouched, so anyone filtering existing log files sees the same lines. The `BRIVIVEL.clsReportMastFunc` import stays as it is.

Error paths probably also log or report through helpers from `clsSysMst`. If any of them use other enum members, such as an error level, they still need a look to confirm those names survived the move. Only `INFO` and `DEBUG` appear in the lines I am changing. I will also fix the Load comment to say `TELREMEX.frmBase`. The comment warns that a non-`frmBase` owner makes the `DirectCast` throw into the catch block, and it should name the type the code actually casts to.

For verification, the main check is that the project compiles with no remaining reference to `XCM` in this file. Beyond that, a test should pin down behaviour. Opening the screen, saving and pressing F7 should each produce log entries at the normal level. The update, check, master-update and select helpers should log only at the debug level. Each entry should keep the same method name and text as before.